The color split button on the message editor toolbar is named `m_hToolBtnColores`, a half-Spanish spelling. Every other toolbar member uses English names, such as `m_hToolComboFont`, `m_hToolBtnBold` and the `m_hToolStripMenuItem*` color entries. The odd name makes the button hard to search for and looks like a typo to anyone reading the form. Please rename it to the English spelling everywhere the designer uses it. The toolbar must look and behave exactly as before: same icon, size, tooltip text "色", dropdown colors and position in the strip.

The designer-generated part of this form declares a `ToolStripSplitButton` field called `m_hToolBtnColores`. `InitializeComponent` creates it, adds it to `m_hToolStrip.Items` between `m_hToolComboSize` and `m_hToolBtnBold`, sets its `DisplayStyle`, fills its `DropDownItems` with the color menu items from Black through White, and then sets its remaining properties. The image comes from `resources.GetObject("m_hToolBtnColores.Image")`, scaling is None, the transparent color is Magenta, `Name` is "m_hToolBtnColores", the size is 35 by 22, and the text is "色". Apart from the spelling, nothing about the control is wrong.

The plan is a straight rename to `m_hToolBtnColors`, applied to the field declaration, the constructor call, the `Items.AddRange` entry, the designer comment header, and every property assignment. I am also changing the `Name` string. If I renamed only the field and left `Name` alone, the control would report a different name than the field that holds it. The designer would then probably rewrite it on its next save, or anything that looks the item up by name would get confused. The values of `DisplayStyle`, `ImageScaling`, `ImageTransparentColor`, `Size`, `Text` and the order of the dropdown items all stay as they are. That way the toolbar renders identically.

The part that can break quietly is the image lookup. I am changing the key passed to `resources.GetObject` to "m_hToolBtnColors.Image", so the form's resource file must have an entry under exactly that name. `GetObject` with a missing key probably returns null rather than throwing. The cast would then give a null `Image`, and the button would show up blank with no compile error. I still need to look at the accompanying .resx and rename the `m_hToolBtnColores.Image` entry so the new key matches. Leaving the old key in place while adding a new one would work, but it would also leave dead data behind, so renaming is cleaner.

I considered leaving the resource key alone and changing only the C# identifier. It would avoid touching the .resx at all. However, the designer derives the key from the control's `Name` and would regenerate it on the next edit anyway, so the mismatch would only be postponed. Keeping the field, `Name` and resource key consistent is the only stable state.

I also need to check the hand-written half of this partial class and the rest of the project for any reference to `m_hToolBtnColores`. Examples would be an event hookup, a place that changes the button's image after a color is picked, or enabling and disabling logic. Any such use has to follow the rename, or the build fails. A stale string anywhere, such as a lookup in `Items` by name, would compile but silently miss, so I should search for the old spelling as text, not just rely on the compiler. The color menu item click handlers wired elsewhere in `InitializeComponent` are unaffected, because those items keep their names.

For verification, a build confirms there are no dangling references to the old field. Beyond that, I want a check that opens the form and asserts three things. The toolbar's third item is a `ToolStripSplitButton` named "m_hToolBtnColors". Its `Image` is not null. Its dropdown still holds the full set of color entries in the same order. The non-null image assertion is the one that catches a forgotten .resx key. I should also reopen the form in the designer once to make sure it loads cleanly and does not regenerate anything unexpected.